After choosing an opponent in the PvP arena and pressing Challenge, the team screen opens, but nothing verifies that pressing Battle carries the selected attack team and that opponent into the battle start request. If that path breaks, players could fight with the wrong pets or against the wrong opponent. We want test coverage confirming the challenge flow sends the correct team, opponent and team-skill data.

The existing arena tests drive the game through helper calls such as Arena, Play and Requests. They check things like the refresh request and the escalating refresh cost, but they stop before a battle starts. The step from Challenge to the team frame and then to Battle is untested. That step is where the attack team and the chosen opponent reach the server, so it is probably the most important part of the feature to pin down. I plan to add a test that clicks Challenge on the second opponent and checks that the team screen shows "Team 6". It then clicks Battle and picks out the single request whose text starts with "api/pvp/battle/PVP/start ".

The payload sits after "e=" as base64. I need to decode it as UTF-8, which means adding a System.Text import, and then look for specific fields. The test should assert that pet_serial_ids is exactly ["s1"], that opponent_user_id is "10002", and that my_team_skill_complement_meta is present. Using Single also catches duplicate start requests. I check the meta key only for presence, not its value, so the test does not break on harmless changes to its contents.